Three screens read wrong. On the knights' group event list, each row should name the day once, as "When: Day N". When a place has no name, the row should leave it out rather than show a bare "At ". The end-of-generation message and the character slot list's message should read as whole sentences. Each needs a regression test so players keep seeing readable text.

I'm adding a KingdomTests case that builds a started world and attaches a MaintenanceRoot, then steps the engine once. It opens the knights' group event list through AddGroupEventListPanel(HumanData.Group.Knight) and checks every active GroupEventListCell. Each DayLabel has to begin with "When: Day " followed by a digit. The anchored pattern catches a label that doubles or leaves out the prefix. No AreaLabel may be exactly "At ", which is the case of an event with no area name. The same test checks that the end panel's MessageLabel reads exactly "Generation 1 ended 0 years after the story began." Last, it calls pc.AppendSlotPC() the way the succession flow does and checks that the slot list's message starts with "Current character: Ann".

The label-building code in the cells and panels probably needs fixing alongside this, and I still need to look at it. I'm checking the exact wording only for the ending, where the whole sentence is fixed. For the day and the slot list I only check the prefix, so counts and names stay free to vary. I also assert that the cell list is not empty so the per-cell checks can't pass on nothing. A finally block destroys the root and steps the engine, so the UI doesn't leak into other tests.